The anchor class names its list of excluded vertex indices `ExcepelvaRiaList`, and its resolved-reference twin `RefExcepelvaRiaList`. These names are unreadable. They sit right beside `MaskVertexList`, `MaskMaterialList` and `ExceptMaterialList`, so nobody can tell from the name that this is the "except vertex" list. The same odd fragment shows up in the UI code that reads and edits these lists. I want the names to say what they hold and to match their siblings. Behaviour must not change at all: masking, cloning, undo and the editor UI should work exactly as before.

The anchor keeps four parallel index lists that restrict which vertices it affects: `MaskVertexList`, `ExcepelvaRiaList`, `MaskMaterialList` and `ExceptMaterialList`. Each has a `Ref…` counterpart of `PmxVertex` or `PmxMaterial` objects. In `UpdateVertexState`, `ExcepelvaRiaList` plays the same role in both branches. When no vertex mask is set, every vertex goes into `maskTable`, then material exceptions are removed, then each index in this list is removed. When a mask is set, the table is built from the mask and this list is again subtracted. The copy constructor clones it with `CP.CloneList_ValueType`, and the default constructor starts it as an empty list, with `RefExcepelvaRiaList` as null. The name is unclear. Its meaning only comes out by reading these loops, and even the XML doc comment on `UpdateVertexState` repeats the odd name.

I'm renaming the pair to `ExceptVertexList` and `RefExceptVertexList`. That mirrors `ExceptMaterialList` and `MaskVertexList` exactly, so the four lists read as two matching mask/except pairs. I'm only renaming, not adding an alias property or wrapper. An alias would keep the unclear name alive and give every caller two names for one list. The setter on the index list stays `protected`, and the ref list keeps its public setter, so access is unchanged.

Because these are public members, every caller must change with them. The model save and load code builds `RefExceptVertexList` from `IxVertexTable` and later rebuilds the index list through `VertexIxTable`. The anchor tree context menu sets, adds to, sorts and clears the list, and checks its count. The anchor property form shows the list as text and applies it as a vertex mask. The same unclear fragment also appears in control and menu names such as `txelvaRia_PosX`, `txelvaRia_R`, `txtExcepelvaRia`, `CMenuItem_Anchor_SelecelvaRia` and `MenuItem_SyncSelecelvaRia`. Those should become `txtVertex_*`, `txtExceptVertex`, `CMenuItem_Anchor_SelectVertex` and `MenuItem_SyncSelectVertex`. Their declarations and event wiring in the form designer files must be renamed too, or the build breaks.

One thing still needs a look: anything that reaches these members by name rather than through the compiler. That could be reflection-based or XML serialization of anchors, or settings files that store control names. If anchor data is persisted under the property name, old files would quietly lose their except-vertex data. So I'll check how anchors are written and read before I count this as a pure rename. A project-wide search for the leftover fragment should come back empty afterwards.

A test should show that behaviour is the same. I'd build an anchor with no mask and some except indices, and check that `UpdateVertexState` leaves those indices out. I'd do the same with a mask and an overlapping except list, and check the result is the mask minus the excepts. I'd also check that the copy constructor produces an independent copy of `ExceptVertexList`. Finally, a save and load round trip should keep the except vertices, whether they live in the index list or the ref list.